On the invoice-receipt form, picking a payment method in the payments grid doesn't work reliably under Mono, where the application runs. The drop-down cell misbehaves. Totals also fail to update when an amount is typed into the grid's empty new row. The clerk should be able to pick a payment method for each payment line, from the four built-in types plus the ones defined in the database, and see its name in the row. Totals must follow every edit in both grids. The bottom of the form should stay fully visible with the Save and Exit buttons in reach.

Today the payments grid has PayCode as a DataGridViewComboBoxColumn. LoadPayTypes builds a DataTable of IDs and names for it: -1 to -4 for cash, credit card, cheque and bank transfer, then the rows from GetPaymentDataForSearch. Both grids recompute totals on CellEndEdit and fill new rows through DefaultValuesNeeded handlers. Under Mono the combo box column is probably the weak spot: its editing control and its value-to-display mapping don't behave the way they do on .NET. CellEndEdit is also too early. A value typed into the new-row placeholder is only stored after CellValueChanged fires, so CalcTotals runs against stale data.

I'd rather not keep fighting the combo cell. I'll replace it with three columns. PayCode becomes a hidden text column that still carries the numeric payment ID, so the save code that reads it should keep working, though I'll check how it converts the value now that it's no longer typed by the combo. ChoosePay is a button column showing "...", and PayName is a read-only text column holding the visible name. Clicking the button pops up a ContextMenuStrip, MnuPayTypes. I'll set RightToLeft on it because the form is Hebrew. LoadPayTypes then fills the menu instead of a DataTable, storing each ID in the item's Tag. The handler for MnuPayTypes.ItemClicked writes the Tag into PayCode and the text into PayName on the row the menu was opened for. I also need to add this.components, since the menu needs a container. A plain menu avoids a custom editing control, which is the very thing that seems unreliable here.

For totals, I'll hook both grids to CellValueChanged and defer CalcTotals with BeginInvoke. The deferral lets Mono commit the placeholder value before the sums are read. I'll skip changes in the Ttl column, since CalcTotals probably writes there and would otherwise set off a loop. I'll skip negative row indexes, and skip everything until the handle exists, because BeginInvoke throws without one and rows are added during load. CellBeginEdit replaces DefaultValuesNeeded on both grids. It's probably the place to seed defaults once a row is really being edited, and the old DefaultValuesNeeded handlers in the code file should go. That code file still needs a look for anything that relied on them.

Once the grid has more columns, every Rows.Add call has to match the new order: ID, PaymentID, null for the button, the description, then the remaining fields. Both LoadDoc and the reservation loader therefore need a PayDesc field from GetInvoiceReceiptPayments and GetReservationPayments. I still have to check that those queries actually return it. Any code that reads payment cells by index rather than by name also needs a look.

For layout, I'm making the form and MainPanel 700 high and trimming txtExtraInfo from 110 to 80. chkRound moves up to 585 and cmdSave and cmdExit move up to 625, so the bottom buttons sit clear of the panel edge.

A test should pin down a few behaviours. Choosing a menu entry sets the hidden PayCode to the right ID, negative for built-in types and the database ID otherwise, and shows the name. Loading a saved document or a reservation shows the stored payment names. Typing a sum into the new row of either grid updates the totals at once. Deleting a row still recalculates. Saving writes the chosen PayCode. Opening the menu on the new row should also behave sensibly.